When the machine-registration tests run under Mono, the test process does not exit after the tests finish. A background thread that one of the mode-switch assertions leaves behind keeps it alive. The test run should end cleanly once every test completes.

The mode-switch test changes the combo box selection. It then checks the persisted mode by building a throwaway `new RegistModule()` and reading `RegistMode` from it. Constructing a `RegistModule` probably starts a thread that watches the server. Because the instance is never kept, nothing ever stops that thread. Under Mono a live non-background thread like that keeps the runtime from shutting down, so the test host hangs after the suite is done.

The fix is to keep the instance in a local variable, make the same `RegisterMode.Manual` assertion, and then call `PCManExit()` on it. That is the module's own shutdown path, and it probably stops the watcher. I prefer this to marking threads as background inside the module or adding a test-only dispose hook, because it changes only the test. I still need to check whether other tests create `RegistModule` instances without cleanup. A comment at the call will say why the exit call is there, so nobody removes it later.